The radar needle code in GameManager's update is hard to read. It copies each turret's localEulerAngles into a throwaway Vector3, stores the negated yaw in a vague temporary, and then copies that into a second one, rotAngle2. I want this tidied so the intent is obvious, with the needle behaving exactly as it does now.

Today, when isChangingGun is false, the block picks turretLong or turretShort based on playerCS.isCurLong. Each branch copies localEulerAngles into a local Vector3 s and assigns -s.y to an untyped-sounding float v, and after the branches v is copied into rotAngle2. That value becomes the Z rotation of both radarFgRight and radarFgLeft. The extra locals add nothing. I'll use a single descriptive name, needleAngle, and read -localEulerAngles.y directly in each branch. I'm keeping the if/else instead of picking the transform first, so the change stays small and mirrors the existing structure.

Behaviour must not change. The needle still takes the negated yaw of the active turret. It still stays frozen while isChangingGun is set. Both radar foregrounds still get the same angle. A check should confirm the needle's Z matches -y of whichever turret is current, and that it does not move during a gun change. The nearby raycast cleanup in PlayerRaycast is the same kind of inlining.